Two co-op tests in this test class, SceneLoadTriggerKeepsCoopPlayerPositionWithoutReset and WandStowsWhileCoopPlayerHasNoEntity, each repeat the same five-line setup. That setup starts the world, despawns the single enemy, announces that a co-op player has joined, spawns that player's entity at a position, and runs two input frames. The copies differ only in the spawn position. I want one shared setup that both tests use, so the co-op arrangement is defined in one place and future co-op tests can reuse it without copying again. Test behaviour and assertions must stay exactly as they are.

Right now both tests call StartWorld, take the SingleEntitySpawner it hands back, and destroy its SpawnedEntity with a Despawn reason. They then call GameStateManager.OnCoopPlayerJoined, spawn the co-op entity through PlayerEntitySpawner.Instance.SpawnCoopPlayerEntity, and run RunInputFrames(2). The scene-load test spawns the co-op player at (3, 0, 0) and never uses the player local it captures. The wand test spawns at (-3, 0, 0) and does use player 0's entity to check bWandActive. Because the sequence is identical apart from the vector, any change to how co-op is brought up, such as a different frame count, has to be made twice.

I plan a private instance helper. It takes the co-op spawn position, does the exact same steps in the same order, and returns player 0's entity from StartWorld. It has to be an instance method because StartWorld and RunInputFrames are probably instance members of the fixture. Returning the entity fits the wand test, which needs it. The scene-load test can just ignore the return value, which also drops its unused local. I considered returning the spawner or the co-op entity as well. No caller needs the spawner after the despawn, though. The co-op entity is already fetched through HeadlessWorld.GetPlayerEntity(1), and the wand test deliberately destroys it by that route, so I leave that lookup in the tests.

The order of steps matters and must be kept. The enemy has to be despawned before the join so nothing targets the new player. The two input frames have to run after the spawn so the co-op entity is settled before the tests build the trigger or destroy the entity. I'll put the helper next to the other private helpers, after the last test and before RecordDefeatAndDestroy, with a short doc comment saying what state it leaves the world in.

Nothing outside this file needs to change. The check is that both tests pass unchanged: the co-op player stays put after the scene-load trigger, and the wand stays active and then stows once player 1's entity is gone. Beyond that, no new test is needed for a pure refactor of test setup.